The pre-lodge request and response messages do not put StandardBusinessDocumentMessage in the sbdm.02.data namespace when XmlSerializer writes or reads them. The element should appear in that namespace, as it already does for WCF message bodies, so serialized messages match the SBR schemas and pass validation.

Today, RequestPreLodgeReport and ResponsePreLodgeReport mark StandardBusinessDocumentMessage only with MessageBodyMemberAttribute. That attribute's Namespace is probably honoured only by the WCF message formatter. When XmlSerializer handles these classes, as the schema validation path appears to, it ignores that attribute. The element then probably gets a namespace other than sbdm.02.data, and it no longer matches the imported SBR schemas. I am adding an XmlElementAttribute with the same namespace beside the existing attribute. I keep the MessageBodyMemberAttribute so WCF behaviour does not change, and I do not move the namespace onto the type, since other contracts use that type too.

The List, PreFill and Lodge message classes get the same fix. The validator also needs its xs:any wildcards relaxed to lax, because the business document inside follows a taxonomy we do not load. A test should serialize each request and response, check that StandardBusinessDocumentMessage is in the sbdm.02.data namespace, and check that the result validates.